When the icon loader cannot decode a PNG, it returns null but leaves the Texture2D it allocated alive. That leaks a native texture on every failed load, and this adds up when icons are retried or files are corrupt. Failed loads should free what they allocated.

Both loading paths in this file create a `Texture2D(2, 2, RGBA32, false)` and then call `ImageConversion.LoadImage` on the file bytes. The first path logs a warning through `PPLog.Warn` on failure and returns null. The second returns null inline. In both, the texture already exists as a native Unity object, and nothing references it. Unity does not garbage-collect native objects the way managed memory is reclaimed. On success the texture is given `HideFlags.DontUnloadUnusedAsset` and kept, which is correct. On failure it is simply dropped. That flag is set only after a successful load, so a failed texture would probably be swept by the next unused-asset unload. Until then, though, it lingers, and repeated failures pile up.

The fix is to call `UnityEngine.Object.Destroy(tex)` just before each failure return. I'm choosing this over restructuring to create the texture lazily, because `LoadImage` needs an existing texture to write into. The success path stays unchanged. A test should feed an invalid byte file and confirm that null comes back and that no extra texture survives.